Two bugs in the ETF strategy view. When instances are added to the list, a new instance is compared against every entry in InstanceView, including itself once it is there, so it always seems already subscribed and its market data never gets subscribed. Separately, in the price text box, when the text is already at full four-decimal length, non-digit keys such as Backspace, Tab, arrows or the decimal point overwrite the last character with junk from the key name. Both should behave correctly.

In the new-items loop, each added item is checked against everything in InstanceView by SymbolFull. If the view already contains the newly added item, it matches itself. isReSubscrible then becomes false and no subscription happens. I only want to skip when a different instance shares the symbol, so I add a ReferenceEquals check to ignore the item itself. That keeps the existing SymbolFull equality rule for real duplicates. A test should add a single new instance and confirm it subscribes, then add a second instance with the same SymbolFull and confirm it does not.

In the key handler, the replacement branch runs for any key whenever the text length equals the value formatted with "0.0000". It then takes the last character of e.Key.ToString(), which only makes sense for D0–D9 and NumPad0–NumPad9. I guard that branch on those key ranges so every other key falls through to the code that follows, which still needs a look to confirm it handles them correctly. Tests: a digit at full length replaces the last digit, and Back or Tab at full length leaves the text as it is.